When text is split into sentence chunks, the character that triggers a cut ends up at the end of the previous chunk instead of starting the next one. Each chunk should end at its sentence end, and the following chunk should begin with that character.

In the per-character loop, the code appends source[i] to currentString first and only then checks whether to cut. The comment says a cut happens at the first non-delimiter after a sentence end, and that this character begins the next chunk. But because the append comes first, the character is already in the old chunk when the cut block runs. That block resets currentString to null and currentNumWords to 0, so the new chunk starts one character late. For the comment's own example, "A b. C d." with a minimum of 2, the first chunk ends up with a stray trailing character, and the second chunk loses its first one.

The fix is to move the append after the cut check, so the triggering character becomes the first character of the fresh chunk. The existing null-or-append branch already covers a reset chunk. I prefer this to trimming the previous chunk after the fact, because the word counting and delimiter tracking above stay as they are. The word-count increment still happens before the cut check. I should confirm that this does not change how the minimum word count is judged. A test should pin the comment's example, "A b." followed by " C d.", and check that joining the chunks gives back the source exactly.